Each test class builds its own products, customers and suppliers with near-copies of the same helper. The inventory tests have their own product builder with a fixed unit cost of 2000.4, and the sales and purchase tests have others with different costs, prices, units and ways of putting opening stock in. The copies already differ in small ways, and each change to how a product is set up has to be made several times. I want the inventory tests to use the same shared setup as the rest of the suite, while the stock they check stays the same.

The inventory test class has a private NewProduct(int qty). It makes a product type, a unit and a product with HppUnit 2000.4 through ProductService. It looks the product id up by SKU. If qty is positive, it puts the stock into GST by calling inv.AdjustStokAdd with an adjustment from 0 to qty. The sales tests have their own NewProduct with hpp 10000 and use ProductStokInitAdd. The purchase tests have a third one that sets no stock. Along with these, Today, Row, NewCustomer and NewSupplier are also copied around. The builders disagree on details, such as whether the unit name goes in the first argument of SatuanBarangAddOrUpdate or is left blank.

TestData is becoming the home for these. It gets a static NewProduct(decimal hpp, int qty = 0, ProductService ps = null) that returns the ProductMaster, plus NewCustomer, NewSupplier, Row and Today. In this class I remove the private builder, add a static using for TestData, and change each call to NewProduct(2000.4m, qty).ProductId. I pass 2000.4m so the unit cost these tests were written against does not change. The qty values 7, 10, 0 and 5 also stay as they are. I could keep a thin private wrapper that only fills in the cost. But the point is to have one builder, and spelling out the cost at each call keeps the number visible where the test uses it.

One real difference matters here. The shared builder puts opening stock in through ProductStokInitAdd, not through an inventory adjustment. Its comment says that stock lands at GST. That is what Row(id, "GST") and Stock(id, "GST") read here, but I still need to check that ProductStokInitAdd really posts to GST and that it fills the same stock table those helpers query. If it does not, the first test's expectation of 7 in qty_stock would fail, and so would the transfer tests that start from 10. There is also a quiet gain. The old builder left an adjustment row in the log for every product it made with stock, which is not the case with the shared one. AdjustWithInvalidReferenceIsRefused takes its count after the product exists, so it is not affected either way.

Other details change too: price, the grosir and retail prices, StokMin 2, a description, and the unit created with a blank code. As far as I can tell, none of the inventory assertions depend on price or the minimum stock level, so these should be harmless. The Adj helper stays private in this class because other tests still use it to build adjustments. The class also keeps its own Row(id, gudang) and Stock helpers. Its Row has a different shape from TestData.Row. With a static import, the class's own Row is found first, which is fine because this class never calls the shared one. TestData.Code("X") can stay fully qualified, or it can be shortened.

The same move happens in the sales and purchase test classes. Sales drops its NewCustomer and NewProduct and calls NewProduct(10000, qty).ProductId. Purchase drops its NewSupplier, NewProduct, Row and Today. For the online database, purchase passes in a ProductService or CustomerService built against the online connection, which is why the shared builders take an optional service argument. Other test files may have their own copies and should be checked as well.

No new test is needed. What the existing tests should pin down is that nothing changes in what they observe: 7 in GST right after creation, 10 at the start of each transfer case, zero stock when qty is 0 so the OPNM adjustment from 0 to 10 is accepted, and 5 before the rejected KOREKSI adjustment. If these pass with opening stock from ProductStokInitAdd, the shared builder is a faithful replacement.